The nested loop in IwCreateFacesOnWirePolyBrep that finds pairs of starting poly edges whose wire CCW vectors lie within the angle threshold uses the counters index1 and index2. These names don't say which edge of the pair each one picks. I want the loop to read clearly as a first-edge/second-edge pairing, with no change in behaviour.

For each poly vertex, the code fills startingPolyEdges. The outer counter runs from 0 while it is less than Size - 1. The inner counter starts one past the outer and runs while it is less than Size, so each unordered pair of edges is visited once. When the angle between the two GetWireCCWVector results is under angleThreshold, both edges are appended to closeEdgePairs, first then second. The generic names index1 and index2 appear in eleven places, including both Add calls. That makes it easy to mix up which edge is being added, or to break the "inner starts after outer" relationship when editing.

I'll rename them to firstEdgeIndex and secondEdgeIndex and only that. The bounds, start values, comparison, and order of the Add calls stay exactly as they are, so the pairing semantics and the consecutive-pair layout of closeEdgePairs are unchanged. I'm not restructuring this into a helper or a foreach. The rename alone gets the clarity without risking the indexing. The names are loop-local, so nothing else needs to change. Existing tests covering close-edge detection should pass unchanged. If one is missing, a vertex with three edges, two of them nearly collinear, should pin down that exactly that pair is recorded once, in order.